The section comments in the gameplay test file, and the header of a related test file, label their groups with internal job numbers such as "Job 28 coins", "Job 29 traffic" or "Jobs 21-24". Those numbers mean nothing to someone reading the tests now. The headings should name only the feature each group covers, so the tests read on their own without knowing a past work plan.

The test class in the Game.Tests namespace splits its facts into groups with one-line comments: "Job 28 coins" above the coin test, "Job 29 traffic" above the traffic tests, "Job 31 world behaviours (and job 29 lookAtDestination)" above the truck and arrow test, and "Job 30 health" above the damage bar test. The numbers point at a plan that is not part of the code and read as noise. I'll drop them and keep the topic words: Coins, Traffic, Health, and "World behaviours (and the traffic's lookAtDestination)". That last one still needs the cross-reference, because the arrow test checks lookAtDestination from the traffic group, so I'm rewording it rather than cutting it. Renumbering or making a lookup table would only keep the meaningless references.

The level-complete test file's header says "Jobs 21-24" the same way, so it gets the same treatment. I'll reflow its text but leave the feature list as it is. These are comment-only edits, so the test names, assertions and behaviour stay the same, and no new test is needed. The only check is that the suite still compiles and passes. I should also search the project for any other "Job N" comments.